The page generator's error flag is passed by reference from the local publish and FrontPage/DreamWeaver export actions, even though the generator always sets it itself, so the caller's initial value means nothing and the call reads as if input is expected. The control also carries an unused public SelectedTab property. The call sites should match the generator's clarified contract, and the dead property should go, to keep the control's surface honest.

Right now both the "Publishing Website..." and "Exporting" paths declare bool x = false and pass it as ref x into PrinevikPageGeneration.generateWebsitePages, then show the success MessageBox only if x is still false. The comment there already says the generator sets the flag through the argument, so it is an output, not an input. Once generateWebsitePages declares that parameter as out, both callers have to use out x or they won't compile. I'm keeping the local declaration and the !x check unchanged, because the success message still depends on it, and I'm updating the comment from "ref argument" to "out argument" so it stays accurate. The initializer to false becomes redundant under out, but it's harmless, so I'll leave it. Every other caller of generateWebsitePages in the project probably needs the same switch to out, which still needs a look.

Separately, the public auto-property SelectedTab in the User Control Variables region looks unused. I'll remove it, but first I have to confirm nothing sets or reads it, including a designer file or a parent form, because removing a public member breaks such callers at compile time. A test should confirm that the success message appears when generation reports no error and is suppressed when it does, for both publish and export.